Scraped pages come back with text from neighbouring blocks run together, such as a heading glued to the next paragraph or an item name glued to its price. The cached text is hard to read and search. Each heading, paragraph, list item and similar block should end up on its own line.

After the noise elements are removed, the scraper takes `document.Body?.InnerText` and passes it through `Clean`. Without a rendering layer that applies block layout, `InnerText` probably puts no line breaks at block boundaries, so "Spring sale" and "Ink pens are" run together. I want the breaks to come from the markup and not from how the engine treats `InnerText`. So I will put a newline text node after every block-level element (p, div, li, br, tr, the headings, section, article, blockquote, pre) and then read `TextContent`, which keeps those nodes exactly. I collect the matches with `ToList` first because the loop changes the DOM while it walks it.

Nested blocks, like an h2 inside a div, produce runs of newlines. I am counting on `Clean` to collapse blank lines and trim spaces, and I still need to check that it does. The noise is removed before this step, so nav and footer add no breaks. The title logic and author lookup stay as they are. A test should pin the full cleaned string of a small page, including a line break that sits inside a paragraph in the source and the name and price of each item on separate lines.